Paging through an event's comments gives the wrong comments. Each page is taken from an arbitrary slice of the cached rows and only sorted afterwards, so pages are not newest-first overall and can overlap or skip items. Pages should follow a consistent newest-first order.

In ListarComentarios, the query over DbConnection.Listar for non-deleted comments of the event applies Skip(registroInicial) and Take(totalPorPagina) before OrderByDescending(p => p.DataCriacao). That means the page is cut from whatever order the store returns. Only that slice is sorted by date. Page one is therefore not the newest comments. Across pages, items can come out of order, or possibly repeat or go missing if the underlying order shifts. The same query runs twice: once against the cache, and again after SincronizarComentarios when the first read is empty. Both copies have the defect.

The fix is to order by DataCriacao descending first and then Skip/Take, in both places, so the two reads stay identical. Comments with equal DataCriacao still have no tie-breaker, so ties could still split oddly across pages. A test should seed comments with distinct dates in scrambled insertion order. It should then check that consecutive pages are strictly newest-first, do not overlap, and together cover every non-deleted comment.